The foreach rewrite looks up the collection's GetEnumerator method twice: once to type the enumerator variable and again to build the call. The lookup should happen once, so the variable type and the invoked method always agree and the reflection work is not repeated.

Today Rewrite calls FindMethod(Expression.Type, "GetEnumerator") to get the return type for the __enumerator parameter. Later, when it builds the block, it calls FindMethod again with the same arguments to produce the method for the Call. The result is probably the same both times, but nothing in this method enforces that. If FindMethod ever resolves differently, say between an interface and a public instance method, the variable's type and the value assigned to it could diverge. It is also redundant reflection on every rewrite.

I'll store the result in a local getEnumerator and use it for both the parameter type and the Call. Everything else stays as it is: the Current property lookup, the loop, and the IDisposable try/finally. A test should rewrite a foreach over a collection and check that the enumerator variable's type equals the return type of the GetEnumerator method that is called. It should also check that iteration still produces the same elements.